When clearing titles, a video whose global tag holds only a TITLE entry fails to update. Removing the title leaves an empty Tag, and mkvpropedit rejects that. Such files should be rewritten cleanly, with track and chapter tags kept as they are.

The loop over each Tag treats a tag as global when it has no Targets element, or when its Targets has no child whose name ends in UID. For global tags it removes every Simple whose Name is TITLE, ignoring case. Track and chapter tags are left alone. A global tag whose only Simple was TITLE, which is common when a file was muxed with global tags, ends up with no Simple. mkvpropedit won't accept a Tag without one. So the fix is to remove that tag as well once its titles are gone.

I check only direct Simple children, which matches what mkvpropedit needs. I restrict the removal to global tags so that an unusual UID-targeted tag is never dropped by this step. The code also runs Remove while iterating the tags, so I need to confirm that collection is materialized first, probably with a ToList. A test should give a file a global tag holding only TITLE, run Apply, and check that the extracted tags have no TITLE but still contain TrackUID.